The gateway's event handling no longer builds against the current notification service and contracts. Publish no longer takes a fading flag; it now takes a `persist` option. The syslog reconciliation call also passes a storage value that no longer fits what the reconciliation service expects. Nothing visible to users should change: diagnostic errors, authentication timeouts, slow-connection warnings and GRpc recovery messages must still appear briefly and go away on their own, with the same text and severity. Syslog-triggered reconciliation should record that the storage location is not known.

Today the gateway publishes a group of notifications with `isFading: true`. These are the diagnostic error text, or the composed message built from the diagnostic value, plus the OnAuthenticationTimeout, OnSlowResponsive, GRpcRecoveryDone and GRpcRecoveryStart events. Each says "show this, then let it fade". The notification service's Publish now takes `persist` instead, so these calls must move to the new option. Other edits to the contracts add alias names so that names the gateway already uses keep resolving: `Shoutdown`, and `Primary`, `SPK`, `RX0`, `RX1`, `kBttn`, `kSpeaker` and `kSpeakerRight` mapped onto existing values. So this file needs fixes only where the API itself changed shape.

The main risk is polarity. `isFading: true` means "not persistent", so the correct translation is `persist: false`. Writing `persist: true` would be a one-word slip. It would still compile, but every recovery and timeout notice would stay on screen until dismissed. I keep the levels exactly as they are (Error, Warning, Info) and leave the message text alone, including the StringBuilder path that appends `diagnostic.Value`. I could drop the argument and rely on the default, but I don't know the default from here. Stating `persist: false` explicitly keeps each call's intent readable.

In the OnSendSyslog handler, reconciliation currently passes `RecordingStorage.Default`. I am changing it to pass `DrariRia.Dto.RecordingStorage.Unknown`, fully qualified. A syslog trigger carries only the file value and trigger arguments, not where the recording lives, so "unknown" describes it better than a default location. I qualify the name because more than one `RecordingStorage` is probably reachable in this file's usings, and a bare name could bind to the wrong enum. I still need to check what the reconciliation service does with Unknown versus the old Default value. If it branches on storage, syslog-driven reconciliation may behave differently, and that should be deliberate. The trailing zero arguments stay as they are.

Other callers of Publish that still pass `isFading` will fail to build, so I'll search the project for remaining uses and fix them the same way. A test should drive each of these event cases through the handler and assert three things: Publish is called with `persist: false`, the level and message text are unchanged, and a diagnostic with only a value produces the composed text. A second test should raise OnSendSyslog with a resolvable file and check that Reconcile receives Unknown storage and zeros for the numeric arguments.